Cloning a tree item or collection should give a complete, independent copy: every row with its children, row state and key, whatever the shared default copy settings say. Bulk loads should also always send listeners a single reset notification.

Today `TreeItemCollection.Clone` and `TreeItem.Clone` take `CopySettings.Clone()`, a copy of the shared defaults. What a clone contains therefore depends on whatever those defaults happen to be, when it should always mean a full copy. I will switch both to `CopySettings.FullCopyAll()`, which names that intent. I am not keeping the defaults and patching individual flags, because the clone would still drift whenever the defaults change.

Children are now described by a `ChildrenOption` of type `MergeOption` rather than a boolean. `TreeItem` therefore tests `ChildrenOption != MergeOption.None`, and the import branch that matches incoming items by Id becomes `MergeOption.Merge`. The other `MergeOption` switches in the project still need a look.

In the bulk-add method, the Reset event sits inside the conditional block, so when that block is skipped, listeners get nothing. Moving it after the block makes it fire exactly once. A test should assert that a bulk add raises a single Reset, and that a clone carries over children, state and key.